The hatch preview in the properties dialog no longer builds against the current Strakon interfaces. The name DialogConfiguration does not resolve cleanly to the interfaces' namespace, and GetHatchWmf now hands the preview file back as an output. The preview should build and keep working.

Today the preview code sets Location to null and reads HatchData from hatchModel.GetHatchValues(). It passes both headervalues and file by ref to Strakon.GetHatchWmf, and sets Location to file only when the call reports success. The parameter for the file is probably now an out parameter, so the ref call fails. Also, DialogConfiguration.HatchData probably clashes with another DialogConfiguration visible from this namespace. I add a using alias that points DialogConfiguration at Fensarex.StrakonInterfaces.DialogConfiguration, as another file in this change does. I prefer that to spelling out the full name at every use.

With out, whatever file held before the call no longer reaches GetHatchWmf. I need to check whether anything set file beforehand on purpose. The success check stays the same: on failure Location stays null, and _creatingPreview is still reset afterwards. A test should pin down that a successful call sets Location to the returned path and a failed call leaves it null.